The abstract `Execute` method that every scheduled job overrides takes its next-fire-time argument under a misspelled name, `NextFierTimeUTC`. The misspelling shows up in IntelliSense and in every derived job. Anyone passing the value as a named argument has to copy the typo. The same misspelling runs through the base class's own handling of the value. I'd like the parameter spelled correctly as `NextFireTimeUTC`, which is the name callers of a named argument will now use. Existing jobs should keep receiving exactly the same value as before, with no change in scheduling behaviour.

Today the base job class declares `abstract public bool Execute(string JobName, IDictionary data, DateTime? NextFierTimeUTC = null)`. Its trigger-handling code keeps a local `nextFierTimeUTC`, which starts from `context.NextFireTimeUtc`. The code then adjusts that local in three places. It snaps the time of day to `context.ScheduledFireTimeUtc`. When `EveryWeek > 1` it adds `(EveryWeek - 1) * 7` days. When `12 % EveryMonth != 0` it replaces the value with `currentDate.AddMonths(EveryMonth)`. Finally it passes the result positionally into `Execute`. The logic is fine. The only problem is the spelling "Fier", which is clearly meant to be "Fire", as the log message text and `context.NextFireTimeUtc` already show.

The parameter name is part of the public surface of an abstract member, so the fix is more than cosmetic. Derived classes see it when they override, and callers see it if they use named arguments. I'll rename both the abstract parameter and the local variable so the misspelling doesn't linger inside the class. I'm deliberately not changing the type, the default of `null`, the position or the casing style (`UTC` rather than `Utc`). Any of those would turn a spelling fix into a real API change. Matching the exact casing of `context.NextFireTimeUtc` is tempting, but it would churn every override for no behavioural gain. The intent here is only to correct the typo.

C# lets an override use a different parameter name from the abstract declaration. Nothing fails to compile if I leave the overrides alone, but that would just spread inconsistency. So I'll also rename the parameter in the known overrides: the test job that enqueues a `ReportRun`, and the example report job that prints the next fire time. Any other jobs in the wider codebase probably copied the old name as well. They still need a look, though they'll keep compiling either way.

The one real compatibility edge is named-argument call sites. Anything that calls `Execute(..., NextFierTimeUTC: x)` will stop compiling once the name changes. Inside this class the call passes the value positionally, so it's unaffected. I'll search the project for the old spelling to catch any named uses. Something bound by reflection to parameter names would also break quietly, so it's worth grepping for the string itself and not just relying on the compiler. Runtime behaviour is otherwise identical, because every adjustment to the value is untouched.

For tests, the existing test job records `NextFireTimeUtc` on each `ReportRun`. The assertions on that value should pass unchanged, which confirms the rename didn't alter the weekly and monthly adjustments or the time-of-day snapping. A small extra test could call `Execute` with the named argument `NextFireTimeUTC:` on the test job. That would pin the corrected name in place, so a future edit can't reintroduce the typo without a compile failure.